The story stalls after the prologue. Finishing a quest only marks it done: the next quest is never handed out, the quest chats never play at the plaza, Lily never joins after she is found, and the story and boss-fight achievements are never unlocked. The post-game quest has no battles and no chat tied to it. Castle floors also throw up the tower's floor-select screen, and chatting with Nikki at an inn doesn't return to the inn. The main quest line should play through from start to end, with each step's chat, party change and achievement.

Today, arriving at a location runs through the quest-battle table: for each quest that exists, isn't finished, and has every story battle won, it sets IsCompleted to true and does nothing more. The prologue coroutine does the same for the prologue quest and then calls CheckEvents again. Nothing ever adds a quest to playerData.quests, so currentQuest stops moving after the first step. No chat is tied to a quest, and no achievement is unlocked when a quest ends or a boss falls. That is why the story goes nowhere.

I'll gather quest completion into one static CompleteQuest used everywhere that now sets IsCompleted. It marks the quest done, unlocks that quest's achievement from a table, and adds the next quest as questID + 1. That relies on the QuestID enum being in story order, which I should check. The post-game UNEXPECTED_REALITY quest is the end, so nothing follows it. I also guard against adding a quest that GetQuest already returns. Finding Lily is where she joins: a Succubus_Mage with her portrait data goes into partyMembers, her name into charEntries, and the battle portraits are renewed so she appears. Keeping this in tables next to QUEST_BATTLES, not in a chain of per-quest branches, keeps the story readable in one place. UNEXPECTED_REALITY also gets its two demon-god battles there, and it is added to the quests that give no random fight at the Battleground.

For chats, an opening chat table maps each quest to its first ConvoKeys. When the player arrives at the Plaza, the prologue has run, and the current quest's opening chat hasn't been seen, a StoryChat coroutine plays it. It waits until the chat menu closes. If the quest has no entry in QUEST_BATTLES, seeing the chat completes it. Then it opens the plaza menu. This is what moves PROLOGUE_2, TRAINING_1 and FIND_LILY forward with no fighting. The GameEvent type passed in is PROLOGUE_2_CHAT for the second prologue and PROLOGUE otherwise; I need to confirm that the second argument only tags the chat and doesn't re-trigger anything.

Because CheckEvents can now start a story chat, the coroutines that run after a chat must not call it again, or they could loop or replay chats. They go straight to OpenLocationMenu instead: the prologue ends on the Plaza, and a character chat reopens the current location's menu. Nikki is a special case because she keeps both the town inn and the one at the Pandemonium entrance, so her chat returns to the InnMenu directly. Fight achievements are checked on every arrival against completed game events. Unlocking an achievement that is already unlocked is probably harmless, but I should check UnlockAchievement to be sure. Separately, castle floors lead straight to the next floor, so at TowerSelection the select menu opens only when DemonRebellion.Instance.IsCastle is false.

Edge cases. A save that already has a finished quest but no next quest gets the next one the next time CompleteQuest runs; a quest already marked complete isn't revisited by the arrival loop, so such saves may need a look. Lily's index in the party depends on the party size when FIND_LILY ends.

Tests will have to step through the story chats before reaching the town menu, so existing tests need a helper for that. A new test should pin the sequence. After a new game, PROLOGUE_2 is current and the new-beginning achievement is unlocked. The first plaza arrival plays PROLOGUE2_00001 and moves to TRAINING_1. Two more arrivals reach SAVE_NIXI with Lily in the party. Nikki's inn chat should end back on InnMenu.